The child-window enumeration callback delegate in the native interop declarations is called EnumChildProc. That name no longer matches what the Visual Studio editor adapter and the related native-method code expect. Rename it so callers compile against one consistent delegate name and the child-window enumeration keeps working.

Right now the interop class declares a delegate EnumChildProc(IntPtr hwnd, IntPtr lParam) returning bool. EnumChildWindows takes that type as its callback parameter. The editor adapter builds an anonymous delegate of this type. It recovers a GCHandle from the lParam pointer to collect child windows. The adapter code is moving to the name EnumWindowsCallback3, so the declaration and the P/Invoke signature have to move with it. Otherwise nothing binds.

I'm renaming the delegate in place and not adding an alias, because a C# using alias only names the type where the alias is declared; it does not rename the delegate itself. Two identical delegate types would also not be interchangeable at call sites. The signature stays exactly the same, so marshaling behaviour is unchanged. I still need to check the rest of the project for other references to EnumChildProc and update them. A test only needs to confirm that enumerating child windows of the editor's host window still returns the same set of handles.